The paging pages (weighing records, station-pass records, tool management, user management) give misleading names to the two output parameters from PagerBar.CreateOutputParams. The variable called "total" actually holds the page-count parameter, and the one called "pages" holds the record total. The code runs correctly today, but anyone reading or copying it is likely to mix up the two values. The names should match what each value really is.

Each query page unpacks PagerBar.CreateOutputParams() into two locals, such as pTotalOut/pPagesOut, pTotal/pTotalPage, or outCount/outPages. It passes them, in that same positional order, into the stored-procedure parameter array and into _pager.UpdateState. Deconstruction is positional, so the first element of the tuple always goes first into both the array and UpdateState. The runtime behaviour is consistent. Only the names are wrong. As I read CreateOutputParams, its first element is the page-count output and its second is the record total. Every page labels them the other way around.

I don't want to touch PagerBar itself, because that would change the meaning for every caller. I also don't want to swap only the names in the deconstruction, because then the array and UpdateState would list "pages" where a reader expects "total". So on each page I rename the deconstruction to (pages, total) and write the array entries and the UpdateState arguments in the same order. The values passed keep exactly their current positions, so nothing the procedure or pager receives changes. This applies to both the paged query and the full export query (page 1, size 9999999) in every file. I'm doing all four pages together so the pattern stays uniform for the next copy.

A useful test checks, after the call, that the local named for pages holds the parameter whose ParameterName is the page-count output, and the one named for total holds the count output. It should also confirm that the pager's displayed totals are the same before and after the rename.